Several checks in the terrain generation code compare enum values by casting them to int and testing against 0. This covers the level art style, a platform's slide direction, and a chunk text's arrow position. The code is hard to read because a reader has to know which member sits at position zero. It also breaks quietly if someone reorders or inserts members in those enums. I want these checks to say what they mean by comparing against the named enum members. Behaviour must stay exactly the same for the current enum layouts.

Today four branches in TerrainGeneration decide behaviour with int casts. Two of them, one in the background-transition setup and one where left and right copies of a new background are instantiated, test whether (int)gameArt is 0. When it is, they mirror the background pieces by negating localScale.x. Another branch tests (int)slideDirection on a platform chunk against 0. When it matches, it rotates the platform 30 degrees about z and offsets it along its right vector. The last tests (int)pos on a chunk text against 0 and, if so, flips the arrow offset to the negative x side.

The trouble is that the intent lives only in the ordering of each enum. From the surrounding behaviour I can infer what index zero means: mirroring backgrounds suits a Sideways art style, the rotation branch is the Left slide, and negating the arrow's x offset puts it on the Left. These enums probably live in LevelManager (LevelArt), PlatformChunk (SlideDirection) and ChunkText (ArrowPosition). Before I switch each test to an equality check against the named member, I still need to confirm that Sideways, Left and Left really are the first declared members with no explicit values. If any of them isn't, the rewrite changes behaviour.

I'm choosing direct equality rather than a switch or a helper because each site is a single binary branch, and equality keeps the control flow untouched. I'll leave the comparisons that already use names alone, and keep this change limited to these four sites. Nothing else should need to change, apart from making sure the enum types are reachable under those qualified names. I also need to check that serialized values in scenes or prefabs aren't affected. They shouldn't be, since I'm not touching the enum declarations.

A test should pin down that with gameArt set to Sideways both background paths flip their x scale, and that any other art style leaves the scale positive. It should also cover that a Left-sliding platform gets the 30-degree rotation and offset while the other direction doesn't. Finally, it should cover that a Left-positioned chunk text puts its arrow at a negative x offset. Together these guard against someone later reordering the enums.